The attribute lookup extension methods on Type each store their result in a local called `attributes` and then return it on the next line. This adds noise, and the name is wrong in the single-attribute case. They should return the lookup result directly, with no change in behaviour.

GetAttributeOrDefault calls Attribute.GetCustomAttribute with typeof(TAttribute), casts the result with `as TAttribute`, puts it in a temporary and returns that. GetAttributes calls Attribute.GetCustomAttributes, applies Cast<TAttribute>() and ToArray(), and does the same. The temporary adds nothing. In GetAttributeOrDefault the plural name `attributes` also wrongly suggests a collection. The simplest cleanup is to return each expression directly. I'm not renaming the variable, because once it's gone there's nothing to rename.

Behaviour has to stay exactly the same. The `as` cast still gives null when no attribute is found, which is the "OrDefault" contract. The ToArray call must stay, because the "direct query execution" comment says eager evaluation is intended. If it went, callers would get a lazy Cast sequence over the array that GetCustomAttributes already returned, re-casting it on each enumeration. Signatures don't change, so callers are unaffected. Existing tests, if there are any, should still pass. They should check that a missing attribute gives null and that GetAttributes returns a materialized array.